When the window is closed while maximized or minimized, the next start restores it a little larger than it was before maximizing. The remembered width and height should mean the same thing whatever state the window was in when it closed, so the normal size comes back exactly.

The save routine writes WindowState, then branches. In the Normal branch it stores Top, Left and the size. According to the existing comment, that size is the client size. In the maximized or minimized branch it stores RestoreBounds, and RestoreBounds.Width and Height are outer bounds, frame included. The loading side probably treats the stored width and height as a client size, so after a maximized close the frame gets counted twice and the window grows by the border and caption thickness.

I'll make both branches store the client size. In the non-normal branch I take the frame off the outer restore size. SizeFromClientSize(Size.Empty) gives the frame thickness for this form's current style, so I subtract its width and height from RestoreBounds. The other option is to change the Normal branch and the loader to use outer bounds. That touches more code and would misread settings that were already saved. Top and Left stay outer coordinates in both branches. I'll update the comment to match. A test should check that save and load round-trip the same restored size when the window closes normal and when it closes maximized.